When a stock bill is saved into Kf_ICStockBillMain, the stored HDate is always the server's current date, whatever bill date the user entered. Bills dated for a previous or future day end up filed under the save date. That throws off date-based reports and period lookups. The saved HDate should be the bill date carried on the model.

The main-table insert builds its SQL by string concatenation. For HDate it currently writes convert(varchar(10),getdate(),120), so the database's today's date is stored and the model's HDate is ignored. HYear and HPeriod come from omodel, so a back-dated bill can have a year and period that disagree with its HDate. The fix is to put omodel.HDate into that slot in place of getdate(). HMakeDate stays on getdate(), because it records when the bill was created, not its business date.

Since the statement is plain text, the date has to be formatted so SQL Server parses it the same way on every server. I'll format it as yyyy-MM-dd with CultureInfo.InvariantCulture and wrap it in quotes. That keeps it from depending on the thread culture's separators or calendar, and it matches the 120-style value already used. It also drops the time part, as the old convert did. One risk: if some caller never sets HDate, it would probably be DateTime.MinValue, which yields a year-0001 string that a datetime column would probably reject. Callers should be checked to confirm they fill HDate. A test should save a bill with a past HDate and check that the stored HDate equals that date while HMakeDate is today.